When the trial check declines to set up the game, the main form still appears and crashes on its first repaint or tap, before the trial-over notice can close it. That form should show quietly at its proper size and stay inert until it closes.

Today the paint handler only checks bBusy before drawing through MyControlArray, and OnMouseDown calls MyControlArray.ClickButtonFromFormXY under the same single check. When the trial check leaves the form without its control array, either path hits a null reference. clsRegistration cannot raise TrialOver from its constructor because nothing is attached yet, so it raises it from a timer with a 1000 ms interval. During that window the form is visible and can be painted or tapped. I could build a placeholder control array instead, but adding a null check to both guards is smaller and makes the form inert. The splash-closing code above the guard still runs either way.

The form also needs an explicit ClientSize of 240×268, since it no longer depends on drawn content for its size. A test should build the form in the unset state, force a repaint and a mouse-down, expect no exception, and then confirm the form closes once TrialOver fires.